When a Lenel badge type has no name, looking up whether a badge type is a visitor class fails entirely and reports "not a visitor". Separately, a blank card number makes the operation fail silently. Both should behave correctly and report an error the caller can act on.

In the badge-type lookup, the query filters ManagementObjects by calling queryObject["Name"].ToString() and comparing it to badgeType. One badge type with a null Name throws, and the comment above says the catch then reports the class as not a visitor. So a single unnamed entry breaks the lookup for every type. I want to skip null names inside the Where, not catch per item or drop the catch, so the remaining matches still populate result and the existing count check keeps working. BadgeTypeClass is still read with ToString on matched rows; I'll leave that as is for now but it deserves a look.

Later, when cardNumber is null or empty, the method returns false without setting any result, so callers see a failure with no reason. I'll call SetResultException with AcsCommandResultCodes.InvalidBadgeId and a null exception before returning. Tests should cover a badge type list containing a null-named entry that still resolves the matching class, and an empty card number yielding InvalidBadgeId.